The repository classes currently dispose their database connections, commands and data readers asynchronously, and this keeps the project from building on the framework it targets. The affected repositories include shop details, reward points, special price types, system printers, app licence and milk membership. We want every repository to clean up its connection, command and reader in a way the target supports. Query results, inserts and updates must behave exactly as they do now.

Every repository method opens a connection from `DbConnectionFactory.CreateConnection()`, creates a command and sometimes a reader, and declares each with `await using`. That form needs the object to implement `IAsyncDisposable`. The build failures probably mean the connection, command and reader types this project compiles against don't offer it on the current target. I could add a wrapper or extension that supplies an async dispose, or use conditional compilation. Neither buys anything here, because disposing these objects is probably synchronous work anyway. So I'll use a plain `using` declaration everywhere.

This keeps the scope and disposal order as they are. The reader goes first, then the command, then the connection, at the end of each method, including the early-return paths such as the `ReadAsync` branch in `GetOrCreateDefaultAsync`. The `OpenAsync`, `ExecuteReaderAsync` and `ReadAsync` calls stay asynchronous, so the methods keep their `Task` signatures and callers need no changes. The same swap has to be made in every repository file, not just this one. I should search the project for any remaining `await using` on these types so the build isn't left half-fixed.

A test should first confirm that the solution compiles. It should then run `GetOrCreateDefaultAsync` against an empty table and check that a default row is returned. Finally, it should call `UpdateAsync` and read the row back to confirm the change was saved, which also shows the connections were closed properly between calls.